The formula parser quietly drops any piece of a formula it cannot read, so "2+3" or "2 abc" passes validation as though nothing were wrong. Users get no hint that they made a mistake. Unreadable pieces should be reported through validation, while doubled spaces stay harmless.

Right now Tokenizer splits _model.Formula on single spaces and walks the pieces. Each piece that matches no rule simply falls through, and so does each empty piece left by doubled spaces. Its own comment admits that "2+3" is one piece that parses as nothing. Validate then returns an empty message for input that is plainly wrong. The cause is that the token chain has no final catch-all branch. I'll add a last else-if that fires only for non-empty pieces. It sets message to "Unrecognized token '{0}'" and breaks out of the loop. The length check keeps doubled spaces tolerated. I don't want to change the splitting itself, because that would change how valid formulas tokenize. I'll also rewrite the comment to match.

The test should pin down three cases. "( {1} + 2 ) * 3" must still give an empty message. "2+3" and "2 abc" must each give a non-empty one. FormulaParser probably isn't public, so the test reaches it by reflection through the FormulaTextBox assembly and calls Validate with a 0.0 argument.